The data cache provider no longer builds against the current shared helpers it relies on: client-side result filtering, building field lists for a table, and recording backing-fetch statistics. Bring it in line with those helpers so the provider compiles again. Filtering, counting and auditing must behave exactly as they do today.

Today, when a result set needs client-side filtering, the provider wraps `resultSet.Data` in an async enumerable and passes it to `SqlUtility.ClientSideFilterSparseArrays` with the fields and a `default!` argument. It then blocks on `ToEnumerable().ToList()` to get a list back. That async round trip is awkward on a synchronous path. The helper that takes the whole result set, `ClientSideFilterResultSet`, fits better: it gets the fields and data together and drops the dummy argument. I still need to confirm that what it returns can be assigned straight to `resultSet.Data`. The count path has the same kind of drift. It calls `GetFieldList` and `CompleteBackingFetchTableAudit`, but the project now uses `CreateEntityFieldCollection` and `IncreaseStatistic`, as the sibling partial files do (for example, the webhook statistics code).

I want these to be call-site renames only, not a redesign. In particular, the statistic bump keeps its place before the status check, so failed backing fetches are still counted. It also keeps the "count-backing-fetch-table" key and the increment of 1L. Tests should pin two things. First, client-side filtering returns the same rows as the old route, including when the filter matches nothing. Second, a count whose backing fetch fails still increments the statistic while `recordsAffected` is assigned as before.